A FadeBehaviour set to autoPlay does not fade in by itself when its page opens. An IN fade that starts from transparency 0 should run on page open, leave the image fully opaque and the host visible, and raise Fade Started and then Fade Completed exactly once.

A fade marked autoPlay is supposed to run when its page opens, with no trigger needed. For an IN fade from transparency 0, the image should end at alpha 1, the host group should be visible, and the events should come in order. Today that probably does not happen. The autoPlay fade either never starts when the page becomes active, or it starts before the page is live and so misses its start, or it fires its events more than once. I still need to look at how FadeBehaviour hooks into page activation, and whether its autoPlay path depends on an explicit action call rather than on the host's activation.

The fix belongs in the behaviour's own start-on-open handling, not in any caller. A test should build a page with a host carrying an Image and a FadeBehaviour set to IN, transparency 0, time 0.5 and autoPlay. It then activates the page and steps 45 frames. It asserts the alpha is 1 to three decimal places, that visibleSelf is true, and that the recorded events are exactly "Fade Started" then "Fade Completed". The exact event list is what catches a double start.